The receive loop in the messaging form's ReceiveMsg method is hard to read because its locals have cryptic names. "AtOn" holds the auto-scroll log setting, "tmp" holds the byte count returned by the socket, and "s1" holds the decoded incoming text. Anyone maintaining the parsing of destination, database and message fields has to decode these names first. I want the locals renamed so each name says what it holds. The loop must behave exactly as it does now: same parsing, same displayed text, same log appending.

ReceiveMsg reads the AutoScrollLog setting once into a bool called AtOn. It then loops forever. On each pass it receives a datagram into a 1024-byte buffer, stores the returned count in tmp, and decodes that many bytes as UTF-8 into s1. If s1 contains "#$" past position 0, it cuts s1 into Destination, db and message using the "#$" and "$#" markers. It guards on s1.Length and branches on Destination and db to fill the labels and main text box. In each branch where AtOn is true, it appends a line to tbxArch. None of this logic is wrong. The trouble is that AtOn, tmp and s1 tell the reader nothing, and the substring arithmetic is exactly where a reader needs the names to carry meaning.

I am choosing a pure rename over also restructuring the parsing. The code invites caching the IndexOf results or splitting on the markers. That would change behaviour in edge cases: a missing "$#" currently makes Substring throw, and the index checks run in a particular order. Both belong to a separate, deliberate change. So AtOn becomes autoScroll, tmp becomes length, and s1 becomes received. Those are the three names that confused readers. Destination, db and message are probably fields shared with other methods, so I leave them alone.

Every use has to move together. That means s1 in the IndexOf check, in the three Substring expressions and in the Length guard, and AtOn in each branch that appends to tbxArch. I need to confirm that no other member in the method or class is already called length, received or autoScroll. A field with one of those names would be shadowed by the new local, and the compiler would not complain. These are method-local variables, so nothing outside ReceiveMsg refers to them and no other file needs to change.

There is no behaviour to pin down beyond keeping it identical. A useful check is to feed the parsing a few sample strings and confirm the same Destination, db and message come out. One sample should use "255" with "null", one a database target and one a personal message. Another check is that tbxArch gets lines only when AutoScrollLog is on. A clean build plus one manual send and receive in each mode should be enough to confirm nothing shifted.